When constructional columns cannot be created because their family is not loaded, the walls involved should be reported back: they are recorded as error elements and left selected in the active document. That lets the user find and fix them. Nothing covers this behaviour yet.

ConstructionalColumnCreator takes the UI application and a list of elements. CreateConstructColumn returns a count, and ShowError reports failures through errorElementList. As far as I can tell, nothing exercises the failure path where the column family is missing from the document. I want a test that pins down what the user sees: the offending walls become the selection so they can be located. The StandIn helper already provides wall types, walls and a UiApp with an ActiveUIDocument, so one 200 mm brick wall ("砖墙200") running from the origin to (10,0,0) is enough, with no family set up.

The test should assert three things. CreateConstructColumn returns 0. After ShowError, errorElementList contains exactly that wall. The selection's GetElementIds equals exactly that wall's Id. I still need to check that ShowError in the test harness does not block on a dialog, and that StandIn's Selection records SetElementIds. Only the test file changes.